When a hint's walkthrough recording can't be loaded, pressing play still replays whatever recording was loaded before, and nothing is logged. A failed load should play nothing, keep the live level visible and log which level and quest failed. Separately, backing out of a finished walkthrough should land the player on the hint screen again rather than hiding the whole panel.

Right now the loader in WalkthroughSystem swallows every exception in an empty catch. recordingCompressed keeps the last good recording, and play() always hides levelContainer and shows the clone. So a missing file for level 21 either replays some other level's walkthrough or runs against stale data, and the log shows nothing. I'll catch the exception, set recordingCompressed to null, and log an error in the form "Walkthrough <level> <quest> could not be loaded: <message>". play() then returns early on null, so the cage stays active and signal is never set to Play. Logging is better than silently falling back to the old recording because the stale recording belongs to a different level. I also need to update the doc comment on the field to match.

In hintAdScreen.Back(), the branch that restores the hint screen also calls gameObject.SetActive(false). That deactivates the panel the player just returned to, so I'm dropping that call. The tests should pin down two things. First, after Back() the screen object is active and shows "hintScreen". Second, PlayHint() with level 21 and no recording leaves isPlaying() false and the cage active. It should also log the could-not-be-loaded line with questNames[0] and log no "Exception".